Theme checks in the porter filter script and several other interaction scripts (steam nozzle, steam lever, power switch, manual espresso button, cinnamon powder, cappuccino cup, ice spoon, ice cup) compare the current theme number against bare integers such as 0, 3, 5 and 8. It is hard to tell which theme each branch means, and the numbers can silently drift if theme numbering changes. These checks should name the theme they mean (learning, iced americano, cappuccino, clean-up). Game behaviour in every theme must stay exactly the same.

Right now PorterFilter_Renew branches on GameMgr.GetInstance().nCurThemaNo, or on a local nCurTheme, using literal integers. A value of 8 sends DynamicInfo, the grab/ungrab handling and the separation step into clean-up behaviour: the coffee is placed with initTempingPos/initCoffeePos, bClearTemping is set, and the code calls HideEffect/DynamicEffect or ShowParticle instead of ShowSuccess. A value of 0 is the learning mode, where OnHint shows the guide and AttachEffect goes through GetCurrentGuide. A value of 5 wires in the left and right CappuchinoCup_Renew hint objects. A reader has to know by heart what each number means. The surrounding code already uses named enums for everything else, such as ObjectInfo, CleanUp_Info, AmericanoIce_Info and PorterFilterState, so the bare theme numbers stand out.

The problem is only about meaning and upkeep, so the fix should change no behaviour. I plan to replace each literal with the matching member of the ThemaInfo enum: Learning for 0, Americano_Ice for 3, Cappuccino for 5 and CleanUp for 8. Before relying on those members I still need to check the enum's declaration and confirm each one really has that integer value. If any member is off by one, this quiet refactor would turn into a real regression, for example clean-up logic firing in the wrong theme.

I could change the type of nCurThemaNo itself to the enum. That would remove the casts, but it touches GameMgr and every place that stores, serialises or computes the theme number, which is much wider than I want for a readability fix. Another option is private constants in each class, but that copies the mapping into many files and brings back the drift risk. Casting the enum member to int at each comparison keeps nCurThemaNo an int, leaves GameMgr alone, and makes each check read as the theme it means. The cast has to be explicit because C# won't compare an enum to an int implicitly.

The edge cases are small but real. The local nCurTheme in the porter filter's hint and pick-up paths is compared the same way and needs the same treatment, or the file ends up half converted. The != 8 check in the separation step must stay a negation, becoming != CleanUp, so ShowSuccess still runs in every other theme. I won't touch anything else in those branches: the ManualEspresso hint call, the FinishEvent calls on GroupHead_Left, and the CleanUp_Info lookups.

The same pattern also has to be replaced outside this file, or the codebase stays inconsistent. That means the Learning checks in PowerSwitch, SteamNozzle, Steam_Lever_Button and ManualEspressoBtn, the Cappuccino checks in CinamonPowder and CappuchinoCup_Renew, and the Americano_Ice checks in IceSpoon and IceCup. In those last two I'll keep the existing Korean comments next to the iced americano checks. A project-wide search for nCurThemaNo compared to a literal should show whether any others remain.

There isn't much logic to unit test, so the main thing to pin down is that each theme still takes the same branch as before. For Learning, Cappuccino, Americano_Ice and CleanUp, driving nCurThemaNo to that theme should produce the same hint, guide and effect calls as before. A cheap guard would assert the integer value of each ThemaInfo member used here, so that any later reordering of the enum fails loudly instead of quietly moving behaviour between themes.